In the maintenance editor, cancelling the "FGas presente" or "FGas recuperati" dialog still changes the maintenance record. An empty F-Gas entry replaces whatever was there before. Meanwhile the text box stays blank and the add button stays enabled, so the screen and the data no longer agree. When the record is saved, a blank gas entry can be persisted, or a previous value lost. Cancelling either dialog should leave the record exactly as it was. Only a confirmed dialog should set the new gas entry.

Right now both handlers build a new object and assign it straight onto manutezioneClone before the dialog is shown. One handler assigns a new FgasPresente to FgasPresente, the other a new FGasRecuperato to FgasRecuperato. That object is passed to the control with SetData and then edited inside the modal form. The UI updates only when ShowDialog returns DialogResult.OK: the text box gets the Sigla, the add button is disabled and the modify button is enabled. Any other result leaves the UI untouched, but the clone has already been overwritten. The code's own comments admit this.

The fix is to keep the new object in a local variable, hand that to the control, and copy it onto the clone only inside the OK branch. The code already sets the UI text from manutezioneClone.FgasPresente and manutezioneClone.FgasRecuperato in those branches. So the assignment goes just before those reads, and the reads stay valid.

Another option is to remember the old value and put it back on cancel. That is clumsier: every non-OK path would need the restore, and it ignores the fact that the control edits the object it receives in place. That in-place editing is probably what lets a local variable carry the user's input back, although I should check that SetData keeps the reference rather than copying it. Both handlers share the same pattern, so both get the same change. The comments also need rewriting so they describe the new behaviour.

A test should open each dialog, cancel it, and check that the property on the clone keeps its previous value, whether that was null or an existing entry. It should also confirm a dialog and check that the clone holds the edited object and the text box shows its Sigla.